The command-registration code still copies each foreach loop variable into a throwaway local before a lambda captures it. The same habit shows up elsewhere in the driver. The extra copies are noise and suggest a problem that doesn't exist. The code should read plainly, and every command must behave exactly as it does now.

In the brightness loop, each value `lv` from `Levels` is copied into `l` before the `Act` lambda captures it. The colour loop does the same, copying `c` into `cc` before reading R, G and B. That copy is an old guard against every closure seeing the last element. Since C# 5, though, a `foreach` iteration variable is fresh on each pass, so capturing `l` and `c` directly gives each command its own value. I'll make the loop variable `l` and capture `c` directly. The test-event registration has the same pattern with `captured`/`key`, and the `WizPlatform` constructor has a pointless `baseConfig` local, so I'll simplify those too.

The one trap is a plain `for` loop. Its counter is shared across iterations, so a copy is still needed there. I'll check the `SceneIds` loop on its own before touching it. A test should invoke "level" plus the first level and confirm it dims to that value, not the last. It should also confirm each "col_" command sends its own preset's RGB.